The unlock routine keeps the word that goes into the log line ("not" with its spaces, or a single space) in a static field called `nm`. The name says nothing about what it holds, so anyone reading the code for unlock or the log format has to trace it back to understand it. Please give it a name that says what it is, with no change to behaviour or to the text written to log.txt.

Right now `unlock` compares `passcodetry` with 42012. On a match it sets `nm` to a single space. Otherwise it sets `nm` to " not " and calls `interface2incorrect`. After that it builds `lineforlog` by joining "He did" + `nm` + "get the code correct.", so the sentence reads "did get" or "did not get". The field is only a carrier for that word, and `nm` hides this. I'm renaming it to `notword`, which says what it stands for in the sentence. I'm not splitting the log text into two full literals, one per branch. That would duplicate the long string with the code, date and time, and it would be more than a rename. I'm also not moving the value into a local variable, because every other variable here is a static field, and keeping that pattern avoids mixing styles.

The rename touches the field declaration, both assignments, the use in the string join, and the comment that explains where the spaces live. I'll reflow that comment because the longer name pushes it over the line. The string values stay exactly the same, so the log output is unchanged. I should search the project for any other reference to `nm` before finishing. To check it, I'd run the program with 42012 and with some other code and confirm that log.txt gets "He did get" and "He did not get" with single spaces, as before.